In MakeCube, the tile-dealing loop copies the same face-up rotation into a throwaway local in both branches of the snap/slide choice. The tap handler calls its angle variable by an odd name, tToVct. This is small noise that makes the class harder to read. The wanted outcome is tidier code with exactly the same behaviour: same rotations, same positions, same tap filtering and same log output.

In the dealing loop, both branches of `if (flag)` build a local `toVct` of (-90,180,0) and assign it to `childCubeObject[wrapCount].transform.eulerAngles`. The true branch also snaps the tile's position to `childCubeObjNewPos[loopx,loopy]`, and the false branch leaves position for MoveRandom. The local adds nothing, so I assign the new Vector3 directly in each branch. I could hoist the rotation above the `if` and drop the else entirely, and it would behave the same. I'm keeping the two-branch shape, though, because the comment above it explains the flag-true versus flag-false split and the structure mirrors that explanation.

In the tap handler, `tToVct` holds the selected object's eulerAngles. I rename it to `toVct`, which is consistent with elsewhere and does not clash with anything in that method. I must rename it in all three places: the declaration, the 80–100 X-angle check and the "Seled Obj is back" log. Nothing else should change, so a check only needs to confirm that tiles still deal face-up at (-90,180,0) and that taps on tiles whose X angle is between 80 and 100 inclusive are still ignored and logged.